In the rectangular-shape implementation in the datafoundation model, the size feature is identified by the bare literal 7 everywhere. The same 7 appears in the notification raised when the size changes and in every featureID switch in eInverseRemove, eGet, eSet, eUnset and eIsSet. The event type is also passed as a bare 1. A reader cannot tell what these numbers mean, and if the package's feature numbering shifts they go stale without any error. I want this class to refer to the feature and the event kind by their named package and notification constants, like the neighbouring datafoundation classes, with no change in behaviour.

Today the rectangular shape's size handling works only because a few literals happen to line up. basicSetSize builds an ENotificationImpl with event type 1 and feature id 7 and either starts the chain in msgs or appends to it. setSize sends a "touch" notification with the same 1 and 7 when the same size is set again. eInverseRemove, eGet, eSet, eUnset and eIsSet all switch on case 7. Nothing in the code ties 7 to the size reference or 1 to a SET event. If the numbering in DatafoundationPackage changes, for example because a superclass gains a feature, the switches here would quietly send calls to the base class. The notifications would also name the wrong feature.

The fix is to write the same values under their names: org.eclipse.emf.common.notify.Notification.SET for the event type and DatafoundationPackage.RECTANGULAR_SHAPE__SIZE for the feature id. The other datafoundation impl classes are being converted the same way, for example LAYOUT__SIZE and COLUMN_MAPPING__COLUMN_NAME, so this class should match them. I could add a private constant inside the class instead, but that would only move the magic number. The package constant is the real source, and it is the value EMF's reflective calls pass in as featureID. The case labels need compile-time constants, so RECTANGULAR_SHAPE__SIZE has to be a const field for the switch to compile. That probably holds for the package's other feature ids too, but I should check its declaration.

The one thing that can go wrong is a mismatch. If RECTANGULAR_SHAPE__SIZE is not actually 7, this edit changes behaviour instead of just renaming. That mismatch would mean the old literal was wrong, which is worth knowing, but I should confirm the value before assuming the edit is neutral. SET should be 1, which the sibling classes' comments also assume. Everything else stays as it is. The same-size touch notification still carries identical old and new values. eIsSet still treats any non-null size as set. eUnset still goes through setSize(null). The (RectangleSize) cast in eSet is unchanged.

A test should pin this down. After setSize on a shape with an adapter attached, the adapter should receive one notification whose event type equals Notification.SET and whose feature id equals RECTANGULAR_SHAPE__SIZE. Setting the same instance again should produce a notification with equal old and new values. The reflective path should be checked too: eGet, eSet, eUnset and eIsSet called with the package constant should read, replace and clear the size. After eUnset, eIsSet should report false.